In the multi-video control, changing the selected panel rebuilds the layout only in Table mode. In OneMain mode, where the selected panel should be the one shown large, nothing moves. Setting a negative selected index also does nothing useful, when it should clear the selection.

The SelectedPanel setter stores the new panel and calls ReinitializeRectangles only when Mode is MultiVideoControlMode.Table. That check seems backwards. A table grid probably does not depend on which panel is selected, while OneMain gives the selected panel the main rectangle. So in OneMain a new selection leaves the old panel in the big slot until something else forces a relayout. The fix is to make the condition check OneMain instead. I still need to look at whether Table layout uses the selection at all, for example for highlighting, before I drop the relayout there.

The index setter ignores values at or above _items.Count, and it does not check negatives. A negative value would reach _items[value] and throw. I will make a negative index set SelectedPanel to null, which gives callers a way to clear the selection, and leave the upper-bound behaviour as it is. Tests should cover three things: in OneMain, selecting a panel changes the main rectangle; setting the index to -1 makes SelectedPanel null; an index equal to Count leaves the selection unchanged.